When fetching the board list fails with a BBSException, the error dialog is shown straight from the background loading code, off the UI thread, with the form as its owner, and the loader then returns early. The error should still reach the user, but shown safely on the UI thread through the same path that normally delivers the loaded tree.

In the three places where board items are fetched, each catch for BBSException calls MessageBox.Show(this, …) directly and then returns. This code runs off the UI thread, since there is a BeginInvoke further down that hands the tree-building work back to the form. So the dialog is raised from a worker thread with a UI owner, which is a cross-thread UI call. The early return also skips the BeginInvoke step entirely. The existing comment says the tree stays disabled and _treeInitialized stays false on failure, and that behaviour should not change.

Rather than marshalling a separate Invoke inside each catch, I'll reuse the flow that already exists. In each catch I set methodInvoker to a delegate that shows the same message box and set items to null, then fall through, so the following BeginInvoke runs the error dialog on the UI thread in place of the tree. The title, text and icon stay the same. The risk is the code between the catch and the BeginInvoke. The tree-construction section, and the try blocks after the second and third catches, probably touch items or overwrite methodInvoker, so I still need to check they tolerate null items and leave the error delegate in place. A test should force a BBSException and check that the dialog appears on the UI thread, that the tree stays disabled, and that no NullReferenceException follows.